Reactions such as dancing or raising a hand can only be picked through the full actions menu, which is slow for something players fire off often. Reactions should sit on their own bar in the actions HUD. The bar is hidden at first, opens with the R key, and closes again with a toggle button. Gestures such as applause stay in the actions menu. The existing number keys must keep working for both.

Today the test opens the menu with ActionsHudSubview/buttonActions, then picks a reaction with actionsMiddleSubview/buttonDancingB, and checks that ActionsMiddleSubview closes. So the only click route to a reaction goes through the middle menu. I want reactions on a bar under ActionsHudSubview, named "reactions", with a "toggleReactions" control next to it. It needs to start hidden, show when R is pressed, play DancingB when its button is clicked, and hide again through the toggle. Alpha6 still has to switch the state to HandUp. I am keeping gestures in the menu rather than moving everything to the bar, so the menu stays the route for less frequent actions. The check that the menu closes after a choice moves to the applause pick.

To get the bar into the HUD, I probably reuse the scene-setup helper that reparents a view's part under a holder. So I make it internal and give it the general name Inside, with part and holder parameters; where else it gets called still needs a look. The test should pin down the hidden start, R opening the bar, clicking a bar reaction, the key still working, the toggle closing the bar, and the menu closing after a gesture.